Two worklist problems. Patient names sent in worklist query replies come out as given name first, but DICOM person names put the family name first. Also, when LKCloud refuses the subscriber key, a newly opened worklist window reports the sync error but may not show the appointments already stored locally. Both should work correctly so modalities get correct names and staff keep working offline.

The worklist test currently expects findscu output to contain "[Findme^Patient]" and checks that "Done^Patient" and "Tomorrow^Patient" are missing. That locks in given^family order, which is wrong for a DICOM PN value; it should be family^given. Findme, Done and Tomorrow are the given names and Patient is the family name. I'll fix the name building in the worklist reply, probably the place that joins the appointment's name parts, and update all three assertions to "Patient^Findme", "Patient^Done" and "Patient^Tomorrow". The negative checks have to flip too, or they would pass whatever the order and stop guarding the date and status filters.

For the refused-key case, I think the form's load path probably stops once the LKCloud sync fails and never fills listWorklist from the database. The sync error should only change the tsmiLKCloudUpdate menu text, and the stored appointments should still be listed. The test sets LKCloud_SubscriberKey to "wrong" and opens a fresh MWL_MainForm. It waits until the menu is enabled, checks the text "LKCloud sync error", and then waits for "APT-3" to appear in the list. It pumps messages because the load runs asynchronously.